Component lookups across the menu and gameplay scripts use the old non-generic form: GetComponent(typeof(X)) as X, and the same for GetComponentInChildren and GetComponentsInChildren. This is noisy and hard to read, and it puts a cast at every call site. A typo in the type name or the cast target also fails quietly instead of failing to compile. The whole codebase should use Unity's typed generic form, so that lookups are consistent with the few places that already use it. Runtime behaviour must not change: the same objects found, the same fields filled, the same null outcomes.

In MenuRefController's setup, each scene object is found by name, guarded by a null check on GameObject.Find. Its component is then fetched with GetComponent(typeof(Animator)) as Animator, or the same pattern for Image, Canvas, Calculator and MenuScroller. A few lines in the same block already use the generic form: the options and settings button animators, the out-of-lives and out-of-hints paragraph Text lookups, and the GetComponent<Transform>/<RectTransform> calls. So the file mixes two styles for the same operation, and nothing about the calls needs the reflective form.

The reason for the mix is probably that the code grew over time. Nothing here depends on the runtime Type argument, because every type is known when the code is compiled. The `as` cast only repeats what the generic method already returns typed. The non-generic form also lets the Type argument and the cast target drift apart. For example, typeof(Animator) cast as Canvas would compile and give null without any warning. The generic version rules that out.

My approach is a direct, one-for-one swap of each typeof/as pair to GetComponent<T>(), keeping every guard, every Find path and every assignment as it is. I'm not going to cache the GameObject.Find results in locals, although the code clearly invites it, since most guards call Find twice with the same name. That would be a separate, behaviour-adjacent change. It touches the ordering of lookups, and it would make this conversion harder to review. The same goes for the unguarded Finds inside the out_of_lives_parent and out_of_hints_parent blocks. The comments there say they throw if the background or paragraph objects are missing, and that stays true whichever lookup style is used. Fixing that is a different task from this conversion.

The edge cases are about equivalence. GetComponent<T>() returns null when the component is absent, just like GetComponent(typeof(T)) as T, so any field that was null before stays null. The later uses, such as opaqueBgPauseMenu.GetComponent<Transform>() or settingsAnimator.GetComponent<RectTransform>(), behave the same. In the other scripts, GetComponentsInChildren(typeof(Image)) returns Component[], and the foreach relies on an implicit cast to Image. GetComponentsInChildren<Image>() returns Image[] directly, so the loop variable stays Image and iteration order is unchanged. Inline casts such as (x.GetComponent(typeof(Animator)) as Animator).SetTrigger(...) become plain chained calls. A missing component still ends in a null dereference, the same as before.

The same pattern appears in Celebration, CombinationsTextUpdate, HighScoreTextUpdate and PlanetAnimator, and they get the same treatment, including CombinationsTextUpdate's and HighScoreTextUpdate's lookups of MenuRefController itself. I'll search the project for any remaining "typeof(" inside GetComponent calls so nothing is left in the old style. I'll keep in mind that types passed by name elsewhere may be legitimately dynamic and should be left alone.

There's little new behaviour to test. The useful checks are that the project compiles and that the affected scenes load with the same references filled in: a level scene, which needs gui, topMenuLvl and horoMenuAnimator to be present, a menu scene, and one that lacks optional objects. That last one confirms the guarded fields stay null without throwing. A quick run through pause, settings, and the end and celebration flows would confirm the animators still receive their triggers.